After buying a ball, the ball selection screen can come back on the next launch showing a different ball than the one the player last chose. The stats text (Lob and Power) and the ball texture then belong to the wrong ball. If the list of balls has become shorter, the screen can even fail while it starts. The saved "current ball" should always bring back the same ball across restarts and purchases, however the list of available balls is regrouped. Players should keep the ball they picked, and the shown stats should match it.

Right now the startup code in SelectionBall fills AllAvaibleBalls by regrouping the balls, with the money balls appended after the others. It then reads YourBallInt from the last session and uses it directly as an index into that list for the Accuracy_Text, Power_Text and locked texts. Both swipe handlers write YourBallInt back to "YourCurrentBall" as it is, so the saved value is a position in the regrouped list. The existing comment already admits the problem. Buying a ball changes the grouping, so the same number can point at another ball or past the end of the list.

A position in the regrouped list is not stable, but a position in the load order is. The comment I am writing says BuyBallScript saves the ball as its place in that order, so the swipes should save the same thing. Saving a name would also work, but it would change the pref's type. That would also break agreement with the purchase code, which stores an int. So on both swipes I save System.Array.IndexOf(Resources.LoadAll("BallsPrefab"), AllAvaibleBalls[YourBallInt]). At startup I translate back with AllAvaibleBalls.IndexOf(BallsObj[YourBallInt] as GameObject). BallsObj is probably the same LoadAll result, and that needs a check. The translation has to happen before the first indexing, which means above the text assignments.

The edge case I care about most is whether every ball in the load order lands in AllAvaibleBalls. If one does not, IndexOf returns -1, and I need to confirm the grouping covers all of them. Calling LoadAll on each swipe costs a little, but swipes are rare. Saved values from older sessions are regrouped indices, and they will be read as load-order indices. For a fresh install the value is 0 in both meanings.

A test should buy a ball, restart a fresh SelectionBall, and check two things. The Lob text should match the bought ball, at 10% for Ball01. "BallTextureName" should still be Ball01 after the restart. Swiping afterwards should still move to Ball02.